When a printer of type Aplink, LCX or HR is accepted in the printer edit form, the line settings entered in its special panel are lost. These are print speed, print direction, cell delay and encoder. Only the general boxes end up in the saved printer. These values should be stored with the printer's machine definition when it is saved, so the line behaves as configured.

Right now picAccept_Click copies the general boxes into the printer, assigns p.PMAQUINA = pMaquina, and then checks the machine type. According to the summary, only TJX printers take the values from their formSpecialTIJ panel. Aplink-family printers also show a panel in pnlSpecialPrinters, but nothing reads it back. Whatever the user types for speed, direction, delay or encoder is dropped when the printer is accepted.

My plan is to look at pnlSpecialPrinters.Controls[0] just after PMAQUINA is assigned. If it is a formSpecialAplink, I ask it to flush its inputs into its properties with GuardarValoresEnPropiedades. Then I copy pVelocidad, pDireccion, pDelay and pEncoder into pMaquina's PRINT_SPEED, PRINT_DIRECTION, CELL_DELAY and ENCODER. I key this on the panel's actual type rather than on the TYPE string or the enum. That means LCX and HR are covered by whichever panel they load, which is probably the same control, though I should confirm that. The Controls.Count check keeps printers without a special panel from throwing.

I still need to confirm that pMaquina is the object that gets written to printers.xml, and that the machine fields have compatible types. A test should check two things. First, accepting an Aplink printer with non-default line values persists all four. Second, a printer with no special panel saves exactly as it does today.